In non-campaign battles (skirmish, local versus and duel), any variant above 0 adds a second goal: capturing the middle hut, rewarded with Respect. These battles should have one goal only: crush the enemy. Taking the hut should not count as a mission goal there.

For every kind other than Kind.Campaign, the goal setup adds the crush goal. When variant is greater than 0, it also adds a CYECaptureBuildingGoal, named "capture", on hutTile with a Respect reward, and then returns early. In local versus the hut stands in the middle, on Tile_1_1. That extra goal makes the hut something the battle asks you to take, which these modes shouldn't do. So I'll drop the variant check and its goal, and keep the early return. Non-campaign battles then hold only the main crush goal, whatever the variant. Campaign goals stay as they are. The hut tile setup itself probably still serves the campaign's capture goals, so I won't touch it.

The summary comment mentions "from variant 1 on taking the middle building too". It also has to change: it should say skirmish, local versus and duel only crush the enemy. A test should start a local versus battle with a variant above 0. It should check that only the crush goal exists and that taking the hut doesn't add or complete any extra goal.